Server-side scripting behind web-app uploads, and elsewhere, only works in builds compiled with a SCRIPTING symbol. In any other build, a multipart form upload never gets to let a script pick the upload path. It never gets to let a script shape the upload response, and it cannot let a script handle an upload error, even when JavaScript access is allowed for the session, file and path. I want scripting support to be part of every build, so script-enabled sites behave the same way no matter how the server was compiled.

The multipart upload handler currently sets `useWebApp` from `FtpJavascriptBridge.IsJavascriptAccessAllowed` only under `#if SCRIPTING`. Without that symbol it is hard-wired to false. The three script hooks are also behind the same conditional: `GetScriptUploadPath` before the null upload-path check, `SetScriptUploadResponse` after `SetUploadResponse`, and `HandleScriptError` in the catch block. In the catch block the non-scripting branch just rethrows. So the behaviour depends on the build, not on the access check. I am taking out those directives, along with the `#if` wrapped around the private helper methods. Then the access check always runs and the hooks always follow `useWebApp`.

I could have kept a runtime switch in place of the compile symbol, but `IsJavascriptAccessAllowed` already works as the per-request gate, so it is enough. The helpers depend on `site.JavascriptProcessor`. That property on the context class is also only compiled under SCRIPTING, so it has to be un-guarded too. Other code that uses the symbol needs the same treatment or it will either fail to build or keep diverging. The download handler is one example. While I'm there, its block should skip script execution when `DownloadFile` is null, because a web app that answered the request itself names no file. That block should also look up the file through the transport's `GetFile`, not `ResolveDirectory`. The rest of the project still needs a search for leftover `#if SCRIPTING`.

On the error path, the logic stays the same when `OnUploadError` returns false. If scripting is not allowed, or the script does not handle the error, the exception is rethrown. Tests should check that an upload rejected by the access check acts as before: default upload path, no script response, and errors rethrown. They should also check that an allowed script can override the path and handle an error without a rethrow.